Two achievements are never earned through play. Beating every level of world 4 does not complete the zone 4 achievement or the zone 4 full achievement, because level wins for that zone never report them. Zone 4 full could only be reached by reporting it by hand. In the Lite build, shooting 300 balls earns nothing, because the Lite achievement set has no entry for it. Players who reach these goals should get the achievement and see it announced. The menu tests should cover both by playing rather than by reporting directly.

When a level is won, BlockManager works out the zone's completion status. For the plain and full cases it only reports the zone achievements when zone is 10, and those map to COMPLETE_ZONE_1 and COMPLETE_ZONE_1_FULL. Zone 4 falls through and reports nothing. The existing menu test hides this because it calls AchievementHandler.ReportAchievement(COMPLETE_ZONE_4_FULL) directly. I'll add a zone == 4 branch ahead of the zone 10 check in both places. It reports COMPLETE_ZONE_4 and COMPLETE_ZONE_4_FULL, passing zoneCompletionStatus, the same way the other branches do. That keeps the change inside the existing if/else chain instead of building a new zone-to-achievement mapping.

For Lite, the IOS_LITE switch in the achievement-name lookup has no case for SHOOT_300. I'll add one that returns "shoot_300_xmas", which lines up with the other xmas-suffixed Lite keys.

The zone 4 test should do the real thing. It sets the full flags for zones 1 to 3 and resets local_complete_zone_4 to 0. It gives 3 stars to all 20 World4 levels, builds a level with levelWorld 4 and a LevelNames object named "4", and calls blockManager.winLevel(). Then it checks that local_complete_zone_4 is 100 and that the scene moves on to "completed100p". That proves the plain and full reports both fire on one win, the "both ways" of the test comment.

The Lite test should call book.setShotsTaken(300, 300, true). It then checks that local_shoot_300_xmas is 100 and the banner reads "shot 300 balls". After that it runs long enough for the banner to clear before the existing zone 1 check. Whether setShotsTaken actually reaches ReportAchievement in Lite still needs a look.